The variation details on the product grade "see more" screen call the two-decimal stock formatter in a form that no longer matches the shared formatting helper used elsewhere. The screen should build against current Core and show adjusted stock the same way as the product grade list, without stale imports.

Today `AtualizaQuantidadeDoProduto` adds an "Estoque" detail row by calling `NumeroDecimalInteiro(2)` as an extension method on `produto.SaldoEstoqueAjustado`. The grade adapter has the same call on its cached `estoque` value. Both should move to the static form, `Formatacao.NumeroDecimalInteiro(valor, 2)`, so the two screens use one entry point. The two-decimal argument stays the same, so the displayed text should not change. I am keeping the call in line rather than adding a local wrapper, because the adapter needs the same plain static call and a wrapper would only hide it. `Core.Infraestrutura.Utils` is already imported, which is probably where `Formatacao` lives.

This file does not seem to use `Core.Imagens` or `Core.Infraestrutura.Licenciamentos` anymore, so I'll drop those usings. Compiling will confirm nothing else depends on them. Other files touched in the same pass need the same cleanup. A test should pin that a known adjusted stock value, including a negative one, formats with two decimals exactly as it did before.